The password policy validation attribute contains some needless clutter. There is a blank line at the start of `IsValid`, a fully qualified `System.ComponentModel.DataAnnotations.ValidationResult.Success` where the short name is already in use, and an extra pair of parentheses around the lowercase check. Tidy these so the method reads consistently, without changing any validation behaviour or messages.

`IsValid` pulls the `PasswordPolicy` from the object instance. If the policy is null, it returns a failure, and if enforcement is off, it returns success. It then runs minimum-count checks in order and stops at the first failure. The rest of the method already writes `ValidationResult` unqualified, so the fully qualified `System.ComponentModel.DataAnnotations.ValidationResult.Success` in the enforcement branch is just noise and should be the short form. The lowercase check is wrapped in a redundant outer pair of parentheses. I'll drop them so it matches the numeric check below it, and remove the stray blank line at the top of the method.

This is purely cosmetic. The conditions, the order of checks, the `> 0` skip rule, the null-as-empty-string handling and the message text all stay exactly as they are. I should still confirm that `ValidationResult` resolves to the DataAnnotations type here and not to some other type with the same name in this namespace. Existing tests for the policy should keep passing unchanged, and no other files need edits.